The cutscene editor's panel tests live in their own test class, and it duplicates the setup of the main editor tests: it starts its own content server, hooks the error log, registers the scenes and cleans up afterwards. Its helpers are widened to internal only so the panel tests can reach them. The task-mode startup sequence is copied word for word into more than one test. The wanted outcome is one fixture, one set of helpers and one startup path, so future fixes land in a single place.

Right now CutsceneEditorPanelTests is its own EngineTest with IDisposable. It starts a ContentServer, subscribes OnLog to Application.logMessageReceived to collect errors, calls Scenes.RegisterAll, and undoes all of that in its own Dispose. It reaches the main test class's helpers (Select, Shown, Input, Rows, Command, StartEditor) through `using static CutsceneEditorTests`, which is the only reason they are internal. On top of that, the test for a character not kept after the cutscene and the main class's task-group test each spell out the same six steps. They start CutsceneEditorSceneFixed, run three frames, toggle TaskMode, type the user into GroupList/UserName, click the list button, then run two more frames.

I could pull the fixture into a shared base class, but the simpler fit is to make CutsceneEditorTests partial and declare the panel file as another part of it. Its fields, constructor, Dispose and OnLog then serve both files. The helpers can go back to private, and the panel file drops its own fixture along with the System, ContentBackend and static usings. I'm also adding a private StartTaskEditor(user) helper that holds the six steps and calling it from both tests. One thing changes as a result: the panel tests now run inside the CutsceneEditorTests class. Anything that filters tests by the old class name probably needs a look.

No test needs to be written for this; the existing tests are the check. Every panel test and every main test should still pass, and no logged error should be lost now that they share one `_errors` list.